Three combat behaviours are wrong. A monster whose model has its own stun animation can end up playing idle when stunned, because a different monster on the same stage lacks one. A buff skill equipped alone in the second slot should switch off and clear its HUD indicator once mana can no longer pay for it, and it should do so without errors. And pets should stop fighting and healing when a pet battle ends, even if the next battle starts almost at once. Each of these needs a regression test so it stays fixed.

Monster stun first. `MonCtrl` keeps the stun animation name in `STUN_ANIMATION`, and its setup path writes `MonCtrl.STUN_ANIMATION = MonCtrl.IDLE_ANIMATION` when a monster lacks a stun clip. That assignment goes through the class name, so it is shared state. Any monster without the clip rewrites the name for every monster, including ones that have a proper "Stuned" animation. I am giving each instance its own name, initialised from `STUN_ANIMATION`, and having the `CharacterState.Stuned` branch play that per-instance value. The test has to arrange exactly this mix. It adds a "Stuned" animation to Monster0101's skeleton data and instantiates Monster0201 alongside it. With `Gear(13, 1)` equipped, which I expect to give the stun option, the player walks into Monster0101. The test then records what completes on that monster's animation state and expects "Stuned". The clip is 0.5 seconds long and the test runs for one second, so a completion event should arrive.

The buff test covers a skill sitting alone in the second slot. The player has skill 6 with `equip_slot = 2` and uses `TrySkill(1)`. After half a second, `Hud.mBattleSkillActive[1]` should be on. Four seconds later it should be off, and `EngineHost.Errors` should be empty. For this to work the setup also needs a "Skill6_Fist:Hit" animation, which is a small addition to the shared fixture.

In `PlayerCtrl` I see two slot assumptions worth fixing alongside. The BlessedWeapon bonus for Smash and Thrust reads the level from the slot being used, but the buff lives in the other slot, so it should read `1 - mInputSkillIdx`. `adjustOrder` loops over only two of the buff transforms. The timer coroutines are also untracked. I'll store them by skill number minus 6 so they can be stopped later. The exact reason the lone second-slot buff fails to expire still needs a look in `SkillTimer`'s shutdown path and in how the HUD slot is resolved. The test is the thing that decides whether that is right.

The pet test needs two things to hold. Nothing from a finished battle may leak into the gap after it. And when battle 2 ends and battle 3 starts right away, the rounds from battle 2 must not stack on top of the new ones. The test sets HP to 50. It runs battle 1 for 0.3 seconds, finishes it, waits one second, and expects HP still at 50. It then does battle 2, finishes it and immediately starts battle 3, runs 2.5 seconds, and expects HP of 56 and exactly two "Attack1" completions on the attack pet. I add an "Attack1" clip to that pet's skeleton so completions can be counted. The fix most likely means keeping a handle on the pets' round coroutine and stopping it when the battle finishes, rather than letting it wake up and act. I haven't confirmed this against the pet code yet.

The same stale-coroutine problem shows up in `MonCtrl.SetAggro`. It calls `StopCoroutine(doBattle())`, which builds a new enumerator and stops nothing. I'll keep the started coroutine in a field, stop that one when it is non-null, and assign the field in the delayed restart as well. A few smaller fixes come with this. `mAttackSpd` should stop truncating to int. `MonPointSens` should index by tile count and skip null colliders. `LightLoopCtrl.TurnOff` should respect `force` and actually disable the light and collider.

Edge cases: a monster that really has no stun clip must still fall back to idle, and that fallback must now affect only that monster. The tests should pin down the observable results: which animation name plays, the HUD slot turning off, the HP totals, and the attack count. They should not depend on how any of it is implemented internally.